The leaderboard misbehaves when the server returns fewer scores than there are leaderboard rows, and an empty reply is not handled either. Submitting a name while the server is unreachable also leaves the failure untracked. A short board should fill what it can and leave the remaining rows with their placeholder labels. An empty board should still be stored. A failed submission should be reported the same way as an error reply.

In scoreboardController the row loop runs to numLeaderRows and reads highScoreNames and highScoreValues at num + 1. Its comment assumes there are always numLeaderRows + 1 entries, so a short reply probably indexes past the end of the arrays. In dataController, highestScore is taken from highScoreValues[0] even when nothing was parsed, which is likely to throw before scoreData is written to PlayerPrefs. When the submit reply cannot be parsed, the handler only logs and returns, so scoreSubmitCB never fires and nothing reports the failure.

I could pad the arrays with dummy entries. I'd rather also bound the loop by the array length, so rows past the last entry keep the "--" labels they already have. For an empty board, highestScore becomes -1 when highScoreSize is 0, and the data is still saved. For the unparsable reply, the callback is called with false and an empty string, so it goes down the same path as an error reply.

The server tests should pin this down. I trim the stored scores to the top six and run a game. The top bar should show the best score, five names should fill the first rows, and the remaining rows should read "--". After clearing the scores and fetching again, highestScore should be -1 and scoreData should contain an empty data list. Finally, with the server stopped, accepting a name should leave the interstitial visible and log a second leaderboard_error.